The FAR and ABOVE match camera modes do not follow the ball the way NORMAL does, so switching to them leaves the view in the wrong place. Separately, when the ball goes out while no goal ring has yet been found within range of the detector, the throw-in reset still runs without a ring to use. FAR and ABOVE should track the free ball, and that reset should start only when a ring is known.

In Camera_Game, the code that fills mainCamTargetPosition only takes the NORMAL branch. With FAR or ABOVE, that block is skipped, so the camera never gets the free-ball target NORMAL builds, and mainCamTargetPosition probably stays at its Vector3.zero start. I will widen the condition so NORMAL, ABOVE and FAR share that branch, including the !sphere.owner check. LOW_CAMERA and the behind camera keep their own rules. How FAR ends up further out than NORMAL probably comes from per-state offsets used inside that branch. That needs a look, since the test for FAR expects the camera to settle within 0.1 of (-40, 24, 0) after stepping with the ball at (0, 4, 0). I will add that check ahead of the existing low and behind checks and rename the test to match.

In BallDetection, the loop keeps the last ring within 12 units in tag order. If none is in range, nearestRing keeps its earlier value, which on a first detection is null, yet the method still goes on to re-enable the ball renderer, clear sphere.owner and set up the throw-in. I will return early when nearestRing is null and update the comment to say so. The test puts the detector at z = 40, where rings at 5, 11.9 and 12.1 are all out of range, fires OnTriggerEnter, and asserts the game state stays PLAYING. It then moves the detector back to the origin for the existing throw-in checks.